The project does not build: the traceability transfer page imports PrisaRel namespaces whose types exist nowhere in this tree, and it depends on compiled XAML. The page should compile with only what the project really contains, and still show each lot row of the product list (product, lot and quantity) in white small text, so the transfer screen stays usable.

Right now TraspasosTrazabilidadPage pulls in PrisaRel.Comun, PrisaRel.Comun.Sincronizar, PrisaRel.Comun.Handler, PrisaRel.Paginas.Ventas and PrisaRel.Paginas.Generico, and carries [XamlCompilation(XamlCompilationOptions.Compile)]. The same cleanup is under way in other pages. VntasConsultasPage loses its XamlCompilation attribute and a using, and code that needs missing types is parked in files kept out of the build. Here I drop those usings and the attribute, so the page relies only on Xamarin.Forms, Newtonsoft.Json, Acr.UserDialogs and System.Net.Http. If something in the page still uses a type from the removed namespaces, the compiler will flag it, and that needs a look.

For the lot rows I build the cell in code rather than keep it in XAML. The helper returns object so it fits a DataTemplate factory. It makes a Grid with a margin of 10, two star columns and a fixed 50-wide column, and puts one white small Label in each column, bound to Producto, Trazabilidad and Cantidad of ItemTrazabilidad, inside a ViewCell. The property names are plain strings, so they must match ItemTrazabilidad exactly, or the labels stay empty without any error. I still have to check where productosListView gets its ItemTemplate and make sure it uses this factory. A test should bind a sample ItemTrazabilidad and check that all three texts show up in the right columns.